The names that callers use for slot lookup and for results read unevenly. Slot lookup today is `SLOT_FIND_BY.Id` or `SLOT_FIND_BY.Label`, and the result codes carry `CT_` style names. Callers, including a sample program that initialises a SoftHSM2 token and signs with it, should be able to write `SLOT_FIND_BY.SLOT_ID` and `SLOT_FIND_BY.LABEL` and use the new result names throughout. Session caching of signing units, keyed by slot id or by label, must work exactly as it does now under the new names.

This file holds the session cache of signing units. It has two maps: `m_signingUnits_id`, keyed by `credData.Slot`, and `m_signingUnits_label`, keyed by `credData.Label`. The lookup path, the add path and the clear-session path each branch on `credData.SlotFind`. The lookup also updates `m_lastAccessSigningUnit`. Each of these branches compares against `SLOT_FIND_BY.Id` or `SLOT_FIND_BY.Label`. Once the enum members become `SLOT_ID` and `LABEL`, this file stops compiling. So I am updating every comparison and leaving the logic alone. Each path still chooses the same map for the same mode, and `GlobalOptions.IsSessionCacheEnabled` still guards the add and clear paths.

I could keep the old member names as extra enum values with the same numbers. I would rather not. Two spellings for the same value make logs and switch statements harder to read, and the sample program already uses the new names. The slot-block monitor has the same comparisons and also moves to `LOGIN_FAILED` and `PIN_BLOCKED`. The unit factory moves to `SUCCESS` and `GENERAL_ERROR`. Any other users of the old names still need a look.

I am also adding an alias so that `X509Certificate` means the BouncyCastle type. Another file in the project uses the same alias. Here it probably prevents an ambiguous reference once another namespace in scope also supplies that name.

Tests should check these cases. A unit added under `SLOT_ID` is found by slot and not by label. A unit added under `LABEL` is found by label. Clearing by slot id removes the entry from `m_signingUnits_id`. None of this should happen when the session cache is disabled.